When the RS-232 port dependency check runs on a port that has no connection, or has a connection that is fine, the error list still ends up holding the two heading messages, the "no valid TS" one and the "no conductivity MP" one. The check returns false, meaning no error. Users get stray warnings for a valid configuration. The messages should only appear when an actual error is found.

Right now the check adds NoValidTS_MessageNo and NoConductivityMP_MessageNo to oErrors at the start, before it looks at the connection type. The comment there says so outright. The branches that follow set haveError when they find a real problem, and the method returns haveError. But nothing ever takes the two headings back off. So a clean port, such as one whose connectedWith does not resolve to any type that can be checked, returns false and still leaves two messages behind. I could move the two adds into each error branch. That would scatter them across many branches and risk changing the order the messages come in. It is simpler to keep adding them up front and, once all branches are done, remove both by the same resource strings when haveError is still false. I'll update the comment to match.

One edge case: ArrayList.Remove drops the first equal entry. If the caller passed in a list that already held the same text, the entry removed could be an earlier one. The removed text is the same either way, though the positions of the remaining entries could shift. The test should build an RS232_PORT_TYPE node with a connectedWith value that is not valid. It should map the resource text so lookups return something, then assert that CheckForCorrectValues returns false and that the error list is empty.